When a forward or back control button is released, only the first two chain objects in the handler's Chains array stop their texture animation. Vehicles with more chains keep animating after the vehicle stops. A vehicle with fewer than two chains hits an index error. Every chain assigned to the handler should stop, whatever the count.

In the pointer handler, releasing a button tagged "Back" (and the other direction branch above it) sets each wheel's WheelRotate.Speed to 0. It then disables AnimateTexture on Chains[0] and Chains[1] by hard-coded index. That assumes exactly two chains. With a third chain, that chain keeps scrolling while the wheels have stopped. With one chain, Chains[1] throws out of range. The existing null check on Chains already guards the unassigned case.

I'll loop over Chains.Length in both branches, disabling AnimateTexture on each element. This matches how the wheels are handled just above. An empty array then does nothing. A null element or a missing AnimateTexture component would still fail, but that was equally true before. The matching pointer-down code that enables the chains probably uses the same fixed indices and still needs a look. A test should release a button on a vehicle whose chain count isn't two and check that all chains stop without an exception.